When a position window is opened and active in the main window under Mono, the Position menu items stay disabled. That includes Check Position, so the position collation can't be run from the menu. The Position and Program menus should follow whichever MDI child window is active, and a test should hold this in place.

The main form's position and program menus are switched by UpdatePosMenu and UpdatePrgMenu. Today those are probably driven by the child forms' Enter/Leave events. Mono doesn't raise Enter/Leave for MDI child forms, so after FrmPosition opens, mnuCheckPos stays in whatever state it had before. The existing JobsB test never notices, because it calls mnuCheckPos_Click directly through Ui.Call and never checks whether the menu is enabled.

I'll hook the main form's MdiChildActivate event instead. On that event I'll look at ActiveMdiChild and call UpdatePosMenu with whether it is a FrmPosition, and UpdatePrgMenu with whether it is a FrmProgram. This covers switching between children and closing the last one, where the active child becomes null and both menus get disabled. The handler has to be wired in the designer file next to the other form events. Whether the existing Enter/Leave handlers should stay alongside it still needs a look. In the test, after Fix.OpenPos and the result variables, I'll assert that main.mnuCheckPos.Enabled is true, before the menu is driven.